When the updater brings in a new LaborInfoSecure signature but the P_K value is unchanged, the Update marker that the signature step just set is cleared again right afterwards. The client then never learns that its LaborInfoSecure settings changed. The LaborInfo section's marker seems to be wiped the same way. An Update marker set by an earlier step should survive, and should be cleared only when nothing in that section changed.

In the LaborInfoSecure block, the signature comparison runs first. When the signature differs, it copies the new value and sets Update. Then the P_K comparison runs: if oValK differs from nValK and nUpd is true, it writes P_K and Update. Otherwise its else branch writes an empty Update. The existing comment already says this undoes the marker when only the signature changed. The LaborInfo block has the same shape: its else branch clears LaborInfo's Update even when oVal and nVal differ.

I could merge the two comparisons into one combined decision, but the smallest fix is to keep each block as it is and guard its clearing branch. In the P_K block I clear only when oValS == nValS. In the LaborInfo block I clear only when oVal == nVal. That way a marker set earlier stays, and the comment needs rewording to match. One edge case: when P_K differs but nUpd is false, the P_K branch is skipped and the marker is now kept whenever the signature differs. That seems right. Tests should cover four cases: signature differs with P_K equal, and Update stays set; everything equal, and Update is cleared; the matching pair for LaborInfo.